Computing the RecordType value for an air medical service onsite visit fails when the visit has no emergency vehicle attached. Such visits should yield an empty (null) RecordType rather than an error, so that records without a vehicle can still be handled.

Right now, the branch that fills `of.Value` fetches the visit with its `sipAirMedicalServiceEmergencyVehicle` → `sichVehicleType` path. It then reads `visit.AirMedicalServiceEmergencyVehicle.VehicleType.Value` directly. If the vehicle reference is unset, that dereference throws, and the whole evaluation fails. The existing comment even says the vehicle is dereferenced with no null check. VehicleType `_0` maps to the ground text and every other value maps to the air text.

I'll guard the vehicle reference and set `of.Value` to null when it is missing. I pick null over defaulting to either the ground or air label, because a visit without a vehicle isn't truly either kind. Inventing a label would mislabel it. The mapping for present vehicles stays the same, and I'll update the comment to match.

I'm not sure whether `VehicleType` itself can be null on a present vehicle. That still needs a look. A test should check three cases: no vehicle gives null, `_0` gives the ground text, and another value gives the air text.